The level progress button code is awkward to read. Update, OnMouseUp and Next each declare a local boolean set to true and then compare flags such as Splash.IsMobile, Splash.IsDesktop, Splash.IsConsole, guiTexture.enabled and isStageCompleted against it. This makes simple platform and state checks look more complex than they are, and it invites mistakes when someone edits them. The flags should be tested directly, and the button must behave exactly as it does now.

Right now Update, OnMouseUp and Next each start by declaring a local `a` equal to true. The only use of that local is in equality checks. Update compares Splash.IsMobile against it. OnMouseUp compares Splash.IsDesktop and Splash.IsConsole against it. Next compares guiTexture.enabled and isStageCompleted against it. For a plain bool, `x == true` gives the same result as `x`. So I can test each flag directly and drop the three locals. The control flow stays the same: which branches run, the short-circuit order of `||` and `&&`, and the scene-5 guard on guiTexture.enabled. I am also not touching the PendingXP/MissionEarnings line or the scene chain logic.

The one assumption I need to check is that these members are really plain `bool` and not `bool?` or some custom type with its own `==` operator. For a nullable type, `x == a` compiles but a bare `if (x)` does not. guiTexture.enabled is a bool on the Unity component. For the Splash flags and isStageCompleted I still need to look at their declarations, though they are probably plain bools. There is nothing else to change. A regression test would check three things. Next runs from OnMouseUp only on desktop or console. Touches end up calling Next only on mobile. Scene 5 does not advance while the button texture is disabled.